The scene builder creates the weapon and power-up select dialogs and the HUD, but leaves much of their wiring empty. The dialog shows no unlock price, no weapon ammo counts, no lock or new markers, no upgrade level, progress or price, and no buy-slot quantities or costs. Its OK button is a separate button that does nothing, and tapping a weapon does not centre it. The HUD has no button that opens the power-up dialog. Power-up buttons also need names that tests can tap reliably. The start button's spin has no receiver, and the pooled coins come out in the wrong state. Every panel should be fully wired so that the unlock, buy, select and power-up flows can be played and tested from the built scene.

The dialog builder creates a WeaponSelectDialog with its labels and buttons, but many fields the component reads are left null. The unlock price label hangs off the dialog root rather than the unlock button. Each WeaponButtonNew gets only its grenade and consumable type, with no count label, lock or new markers, and no click routed to the dialog. The GrenadeUpgradeDisplay is created and its button wired, but the display's own button, level, progress and price fields are never set. The buy panel's three slot objects are wired to BuySlot1–3, but their quantity and cost labels don't exist. So the runtime code either skips these labels or fails on them, and there is nothing to assert against.

The OK button is the odd one. Today okButton is a separate "Ok" object sending OkClicked, and a separate "Select" object feeds selectButton. In the real flow, confirming a weapon means pressing Select. So I'll drop the standalone Ok object and make okButton the Select button, with selectButton taken from that same object's UIButton. Keeping both would leave two confirm controls that can disagree about enabled state. Its click still goes to SelectClicked, which should pick the weapon, close the dialog and restore the time scale.

The unlock price belongs on the unlock button, and the upgrade price on the upgrade button. Then showing or hiding the button carries its price with it, instead of leaving a stray number on the dialog. The weapon buttons each get a count label and a lock child and a new child, each with a text label. They are wired to the dialog's ScrollToObject so that tapping one centres it. The upgrade display gets its button, whose object Kit.Wire returns, plus level and progress labels under the upgrade panel. For the buy slots I'll keep the loop. Since the panel's fields are numbered (buyQtyLabel1…3, buyCostLabel1…3), I'll assign them with the Set helper by field name rather than unrolling three copies. A mistyped name would only show up at run time, so the test has to read those fields directly.

On the HUD, Hud now has a RightToolBoxTapped handler that opens the power-up select dialog. Nothing in the built scene calls it yet, so I'll add a PowerupButton under hudBottom aimed at the HUD root. The per-consumable PowerupActive objects are named after the kind plus "Button". I'll rename them "Use" plus the kind, which gives UseNukes and UseRepairKits, so they read as actions and stay distinct from the dialog's own weapon buttons. The indicator slots keep their names. PowerupManager now moves buttons that are not in stock off the HUD. A spent repair kit's UseRepairKits object should then vanish, which the test can check with a lookup by name.

Two small fixes ride along. The start button's SlowingSpin gets root as its receiver, which it probably needs in order to report when the spin settles. The ten pooled coins were built with the extra false argument to Kit.Obj, probably meaning inactive. I'll build them the default way, though how CoinManager collects and toggles its pool still needs a look.

The tests should open the weapon dialog from a run and check that the game is paused and the current weapon's name shows. They should unlock Darts through the confirm dialog, check that the rubies are spent and the ammo granted, and read the cost and quantity labels. A purchase should update the cost colours by what is affordable. An unaffordable slot should open the coin store instead, and Select should equip the weapon, hide the dialog and restore time. For power-ups, they should open and close the dialog, read UseNukesCount, use the only repair kit and see its button leave, and check that the nuke cooldown blocks a quick second use.